Menu change requests are spelled several different ways: some code uses a `MENU` enum, some uses constants or a `TYPE` enum on `SceneController`, often with casts. Nobody can tell which values mean the same thing, and mismatches are easy to introduce. There should be one agreed vocabulary on `ChangeMenuInfo` for close, refresh, none and append, used everywhere the scene controller sends or accepts menu changes.

Today the scene controller builds its own notifications from `MENU` values. Closing a menu sends `MENU.BACK` to `pChangeMenuListener`. Both `RefreshView` overloads send `MENU.REFRESH_VIEW`, and the one taking a state also passes `string.Empty` and that state. `AppendMenu` returns early when `ChangeType` equals `MENU.NONE`. Callers elsewhere build requests with `(int)MENU.LOADING`, `SceneController.ADD_MENU` or `(int)SceneController.TYPE.MENU`. Those probably all mean "append a menu", but nothing in the types says so. I want the kinds of change to live on `ChangeMenuInfo` itself, as `TYPE_CLOSE`, `TYPE_REFRESH`, `TYPE_NONE` and `TYPE_APPEND`. Then whoever builds or reads a request uses the same names, with no casts.

In this controller the swap is one-for-one and the control flow stays as it is. The close path still unloads `CurrentScene` only when the listener returns true, and the refresh guard on a null or "menu_scene" name stays. The quirk noted in the comment also stays: with several listeners only the last return value counts, and with none registered the call throws. That is out of scope here. Every menu listener that switches on the change type needs moving to the new names too, and so does every caller that builds a request. A test should check that `AppendMenu` with `TYPE_NONE` does nothing and that closing sends `TYPE_CLOSE`. It should also check that `RefreshView(state)` sends `TYPE_REFRESH` carrying that state.